The WoW log parser has two problems. First, it gives up on a log file too early. The "more than 2000 failures and over 90% failure rate" bail-out is meant to protect against junk files. During the first file, though, the rate is computed against a total that is still zero, so any file with more than 2000 bad lines is abandoned whatever its real failure rate is. Second, melee swings and melee misses in the 18-field layouts are filed under the victim's name as if it were an ability. That pollutes the ability list and the per-ability breakdowns. These hits should count as plain white damage.

The bail-out check divides `LinesFailed` by `LinesReadTotal`. The existing comment admits that `LinesReadTotal` is only updated after the read loop finishes. While the first file is being read it is zero, so the division gives infinity, `FailedPercent > 90` is always true, and the 90% condition does nothing. Later files are skewed too, because their own lines are missing from the denominator. The counter for the current file, `LinesRead`, is already maintained. I will add it to `LinesReadTotal` in the denominator so the rate reflects every line seen so far. I am deliberately not moving the `LinesReadTotal` update into the loop. Other code probably relies on it being accumulated once per file, and that needs a look before touching it. The `LinesFailed > 2000` guard ensures the denominator is non-zero by the time the division runs, so no extra zero check is needed.

The ability naming problem sits in `ParseLineLength18` and in the two `Missed` branches that feed `GetAbilityIndex`. They take the ability name from `LineContent[6]`, and the method's own doc comment says that index is also the victim name field. So every target becomes an "ability". These layouts have no spell name field at all; they are swing events. I will pass a constant "White damage" to `GetAbilityIndex(..., true)`, which will create that entry on first use. I considered a per-line check to tell spell-like lines from swing lines, but in this layout nothing at index 6 can be trusted, so a constant is simpler and correct.

The doc comment on `ParseLineLength18` and the bail-out comment both describe the old behaviour and must be reworded. The value and school parsing from indices 9 and 11 stays as it is, and so does the `GetDefensiveMode` call on index 9 in the miss branches. Whether the spelling "White damage" matches any name used elsewhere in the project still needs checking.

Tests should cover a first file with more than 2000 failures but a low failure rate, which must be parsed to the end. A file with mostly failing lines must still stop. An 18-field damage line and a miss line must both land on a single "White damage" ability index, not on the victim's name.